Two behaviours in the Windows school app have no automated coverage. The first is roll number generation by result across all divisions of a standard: a student with a higher final percentage should get the lower roll number. The second is house allotment, which should update only the student selected in the chosen department. Another department's student with the same GR number must keep their house unchanged. Both are easy to break without anyone noticing, since they depend on result or department filtering. I want UI-level tests that pin each behaviour against the real database.

The test class already drives forms through helpers. Login, Students, Exec, Open, Set, Field, Click and Names each do the obvious thing, and UiAnswer pre-answers a confirmation box. Existing tests follow a pattern: seed rows, set combos, click a button, then read columns back with Names as a comma-joined string in sId order. The house allotment test near the end already covers apply and delete. Nothing yet exercises result-ordered roll numbers or the department boundary on house allotment. So I'm adding two Fact methods in the same style rather than new infrastructure.

For roll numbers I seed two students in Std2/Div3 and insert a mstResult row plus a ResultSetting linking it to the standard. To keep ids distinct I reuse Std2 as the result id. Then I give FinalResult percentages of 60 and 90 to the first and second student. On the RollNoGeneration form I pick the standard, check rbResult, select the exam in ExamComboBox, tick AllDivisionCheckBox and click btnGenerate under a "Yes" answer. The expected rollno in sId order is "2,1": the 90% student is numbered first. I'm relying on the form numbering within each division across all divisions. Both students share a division here, so ordering by percentage descending is what's actually pinned. Whether the exam combo is filled from ResultSetting when the result radio is chosen still needs a look before I trust Set to find the value.

For house allotment, the risk is an update keyed on grno alone, which would also hit a student of another department with the same GR number. I create a house row, one student, and a clone row at sid + 1 with the same grno and name but deptId 2 and HouseId 0. That assumes sid + 1 is free and the logged-in department is not 2, which I should confirm against the fixture. In the grid I set Choice to 1 only for the row whose sId matches sid, choose the house and click ApplyAllButton. The assertion is house + ",0": the other department's row keeps 0. If search happens to return the clone, the Choice filter still keeps it unselected.

Both tests close the form in finally like the others. Neither changes production code, so if either fails it exposes a real defect to fix separately. The inserted rows use Tick-based names and Std-derived ids to avoid colliding with other tests.